The project updater rewrites assembly references even when an assembly's name has not changed. It runs a case-insensitive regex replace of the name with itself. That wastes work and can alter matching text unexpectedly. References whose name is unchanged should keep their text exactly as it was.

Inside the loop, after the optional Version and PublicKeyToken rewrites, the method always calls Regex.Replace with previousName as the pattern and newAssembly as the replacement. It does this under IgnoreCase and IgnorePatternWhitespace. I need to look again at how assemblyShortPiece relates to previousName and newAssembly. When previousName equals assemblyShortPiece, the name part is probably not meant to change, so this replace has no useful effect. Because the pattern is case-insensitive and ignores whitespace, it can still touch text it should leave alone. It can change casing, or match a substring whose whitespace the pattern skips over.

My fix is to guard the replace with a plain string inequality check between previousName and assemblyShortPiece. The version and token rewrites stay as they are. This is smaller than changing the regex options, which would change behaviour for real renames. A test should check two things. A reference whose previousName equals the short piece keeps its name text exactly, casing included. A real rename is still replaced.